Sharing a chart or sending an invitation fails for email addresses that contain capital letters, such as "Carlos.Mendez@Example.com". The app answers "That email doesn't look right." Mixed-case addresses should be accepted and kept exactly as the user typed them, apart from trailing spaces.

The shared emailRegex uses lowercase-only character classes at several positions: [0-9a-z] for the first character and the character just before the @, and [0-9a-z] or [a-z0-9] in the domain labels and the TLD. So a capital letter at any of those positions fails the match, and the user gets the "doesn't look right" alert. I'll put an inline (?i) at the start of the pattern. That fixes every caller that uses this pattern, with no need to pass RegexOptions.IgnoreCase at each call site. I don't want to lowercase the input either, because the address should reach the server as typed. Whitespace handling should stay as it is: the trailing space in the share test is still expected to be removed.

For tests, the chart-share scenarios should use mixed-case addresses and assert that mail.To keeps that casing: a single share, a sequence across several charts, and an invite flow. In the invite test, the stored Invitation.Email should match the input exactly, and exactly one mail carrying the second code should go to that address. The existing checks on duplicate, empty and malformed addresses still have to pass.